Resolving an order (Auftrag) token can fail at the wrong point or with the wrong error. EnsureAuftrag treats the primary key as a Teilnahmeverlauf ID, not as the order ID that LoadData uses. When no row matches, the query throws. When the order is deleted, later code dereferences null. A missing or deleted order should give a clear German error, or an empty result when the tokenizer suppresses exceptions.

Right now EnsureAuftrag looks up PrimaryKeyInt in the Teilnahmeverlauf table and takes AuftragID from it with SingleAsync. It then loads the Auftrag, filtering out deleted Stufen. LoadData uses PrimaryKeyInt as the order ID itself, so the two paths read the key differently. When no Teilnahmeverlauf row has that ID, SingleAsync throws an unhelpful sequence exception. When a row is found but points to a deleted order, SingleOrDefaultAsync gives null, and the caller goes straight to Auftrag.Stufen! and crashes with a NullReferenceException. I'm using the key directly as the order ID so it matches LoadData, rather than keeping the Teilnahmeverlauf lookup and just switching it to SingleOrDefaultAsync. That removes the extra query and the mismatch. Callers that really pass a Teilnahmeverlauf ID probably need checking first.

In the caller, right after EnsureAuftrag, I check whether Auftrag is null. If Tokenizer.SuppressExceptions is set, I return null! to match the suppress-exceptions convention. Otherwise I throw InvalidOperationException with a German message that names PrimaryKey. Empty Stufen is not covered by this check; FirstOrDefault and LastOrDefault already give null there. Tests should cover three cases: an existing order resolves by its own ID, a deleted or unknown ID throws the InvalidOperationException, and the same case returns null when exceptions are suppressed.